In the register value formatting switch, the S32 case is written differently from its siblings. It uses a temporary local and two statements where every other case converts and formats in one expression. Make it match the rest so the switch reads uniformly and is easier to maintain.

The switch on regType turns the raw words in readReg into valStr. S16, U32 and F32 each call a conversion and format the result with ToString in one expression, and U16 calls ToString on readReg[ 0 ] directly. S32 declares an int tempS32 from MyConvert.TwoU16s_to_S32 and then calls ToString on it. The output is the same either way. The extra local only adds noise, and it is declared inside a case section, so it shares the switch block's scope, which could cause a name clash if another case later declares the same name.

I'll inline the call so S32 looks like the others. This keeps the same conversion function and relies on the same ToString formatting, so the displayed text should not change. Nothing else in the file needs to change. A quick check that a negative 32-bit register pair still shows the same signed value is enough.